The shared play-test driver only knows how to tap through the tutorial. Every mini-game test therefore rebuilds the same steps itself: dismissing tutorials and voice lines, using debug helpers and opening a room object's game, reading a customization page, and closing the game. The Tarot tests even borrow these helpers from the Moon tests. The copies have drifted in waits and button paths. These steps should be available once from the driver so every test opens, inspects and closes games the same way. Tests should also be able to set the saved mood, which is private, as part of their own setup.

Today `Play` offers `ToRoom`, which accepts the intro and then calls `TapThroughTutorial`. That method loops while the screen contains "Tutorial Background", waiting a second, clicking it, and waiting again. Everything else lives in the test classes. `MoonTests` has static `Dismiss` and `Open`, and `TarotTests` reaches into them. `ClothesTests` has its own `OpenClothes`, whose tutorial loop clicks without a leading wait. `PaintingTests` inlines a click and a loop. The "Menu Button" → page → close sequences are spelled out in each test, and Tarot uses a longer close path that includes the Canvas.

I'm moving these helpers into `Play` as instance methods. Tutorial and voice dismissal become one private loop over a list of background names. It picks the first name whose "<name> Background" is on screen, so Tutorial is handled before Voice. `ToRoom` passes only "Tutorial", so it keeps its current behaviour. `Dismiss` passes both names. `Open` must allow no debug helpers, because Painting opens straight from the room. In that case it skips the Debug Button entirely, where the Moon version always clicked it. `CustomizationPage` returns the captured screen before closing, so callers can assert on the text. I use the shorter "Interaction Customization Options Group/Close Button" path that Clothes and Painting already use. Tarot's Decks page probably resolves to the same button, but I need to check that. `CloseGame` takes the trailing wait as a float, because Clothes and Painting wait 1.5. I format it with the invariant culture so a comma locale can't produce "wait 1,5".

`SelfCareState` keeps mood in a private field. Rather than widen the game's API for tests, I set the field through reflection on `state.state`. That keeps it clearly a test-only setup step.

The Moon, Clothes, Painting and Tarot tests switch to the new calls, and their local helpers go away. I also need to check whether anything else still calls `TapThroughTutorial` before removing it. The tests themselves are the check. Moon, Clothes, Painting and Tarot should still pass with the uniform one-second waits. Opening with no debug helpers must still reach the game. Customization assertions such as "Bold | 0.99" must still see the page text. Any test using the mood setter should observe the stored value after restart.